When the shop's seller object is destroyed, for example on a scene change, its background sale loop keeps running, so a dish still queued can be sold and gold still credited after the seller is gone. Selling should stop once the seller is destroyed.

In Start, the seller launches SellAll() as a fire-and-forget task with Forget(). Nothing ties that loop to the component's lifetime. When the shop object is destroyed with food still in foodQueue, the loop probably keeps polling, or awaiting, and can finish a sale, crediting the wallet after the scene it belonged to is gone. The natural fix is to pass destroyCancellationToken into SellAll so the loop ends with the MonoBehaviour. That beats adding a destroyed flag to check on each iteration, because the token also interrupts pending awaits. SellAll has to accept the token and honour it through its awaits and loop checks. I still need to verify that inside SellAll.

The test should carry two tomato soups to the shop station and wait until some gold arrives, so one sale has happened and the second dish is probably still queued. Then it destroys Shop.gameObject, runs the host for a few seconds, and asserts the gold balance has not changed.